If the game server stops answering while a round is running, the client silently swallows the failure. The round never ends, the ready light does not come back, and the player gets no message. Closing the window then fails as well. A lost server should end the round and show the error. The player should be able to retry or leave cleanly and be told the server is gone.

Today the round thread in the Game form wraps its server calls in a bare catch(Exception) that does nothing. When the server dies, bRunning stays true, picRunning stays up, picReady stays hidden, and nothing reaches the user. In the catch, I'll set bRunning to false. Unless bStopThread says the form is closing, I'll marshal back to the UI thread to re-show the ready light and report the error through Util.HandleError. That needs a small DelegateError type, because the catch runs on the worker thread. The ready-status handler only shows picReady, so picWaiting and picRunning stay visible on their own. I'll make it hide both when enabled. The close path calls RemovePlayer unguarded, which would throw with the server down and probably leave the form open. I'll wrap it so closing still disposes the form and shows a second error. While here, Back() dereferences wordList even before any round, so I'll guard null.

The new test launches a game, stops the server mid-round, and waits for a modal starting with "Error:". It then checks that bRunning is false, picReady is visible and picRunning hidden, and that closing disposes the form with two modals in total. Afterwards it restarts the server for later tests. BackAndClear also clicks Back before a round and expects no modal.